Code reaches the shared game services through a tangle of overlapping accessors on App: GetGameManager, GetResLoader, GetResMng, GetGameConfigData, GetTextMng and more. Several names point at the same service, so call sites are inconsistent and hard to follow. Every caller, including the building loader, should reach config, resources, text and data systems one consistent way, with no change in behaviour.

Right now the BuildingLoader constructor finds its building config through App.GetGameManager().GetConfigManager().GetBuildingConf. The load routine requests the prefab, day texture and night texture through App.GetResLoader().GetAsset. Other files hit the same services under other names, such as GetResMng, GetGameConfigData and GetDataConfig. The cause is that App exposes too many entry points for the same things. I am moving everything onto the current-game object, App.CurGame.ConfigManager, and a single resource property, App.Resource. I am not adding one more alias on top of the old ones, because that would only extend the tangle.

This is purely an accessor swap. The GetAsset arguments stay exactly as they are: paths, cache keys, listeners, param.bLunchGirl, priority 1 and size. The _neecDust logic stays untouched too. Two things still need a look. First, whether App.CurGame is already set whenever a BuildingLoader is constructed. Second, whether App.Resource wraps the same loader GetResLoader returned. The other call sites are changing in step. A test should confirm that a building still gets its conf and loads its mesh and both textures as before.